The feedback adapter reads question metadata (the "choices" string for single- and multi-choice questions, and the rating-to-text mapping for star ratings) by first forcing the metadata into a concrete `Dictionary<string, object>`. That assumption is brittle and clutters the code. If the metadata arrives as another dictionary-like object, the screen probably fails instead of showing the options or the rating label. The feedback form should read these metadata values directly from the question's metadata as it is declared. Choice options and rating text should keep appearing exactly as they do now.

Today, in the multi-choice and single-choice branches of the view binding, the adapter takes `qaDetail.Meta`, casts it to `Dictionary<string, object>`, and pulls `@"choices"` out as a string. It then splits that string on '|' to fill the option buttons. The rating handler does the same cast twice. Once it checks `ContainsKey(RATINGTOTEXTMAPPING_KEY)` after a null check. Then it reads the mapping string, splits it on ',' and '|', and builds a `Dictionary<int, KeyValuePair<string, bool>>`.

The cast is the weak point. `Meta` is probably declared as a type that already offers an indexer and `ContainsKey`, because those members are what the code uses. Given that, hard-casting to the concrete `Dictionary` class either does nothing or throws an `InvalidCastException` when the runtime object is a different implementation. I want to index `Meta` directly and rely on its declared type. A softer `as` cast would only swap a crash for a null reference one line later. It would also keep the assumption that the object is a concrete `Dictionary`. I still need to confirm `Meta`'s declared type. This only compiles if that type exposes a string indexer and `ContainsKey`, and I'm not touching any other file.

The rest of each expression stays as it is. Values are still taken `as string` or cast with `(string)`. The choices and mapping strings are parsed the same way. The rating branch still checks `Meta != null` before `ContainsKey`. The two choice branches do not null-check `Meta` or the choices value, and they still will not after this change. Malformed mapping entries would still fail in `int.Parse` or `bool.Parse`. Those are separate concerns, and I'll leave them alone here.

To verify, I'd bind a multi-choice and a single-choice question whose metadata holds a "choices" string such as "A|B|C". The matching options should become visible with the right text. I'd also bind a star-rating question whose metadata holds a rating-to-text mapping. Selecting a rating that appears in the mapping should give the same text and behaviour as before. A question with null metadata should skip the mapping without error.